Clean up small bits of noise in the player animation script: a redundant multiply-by-one in the substitution timer and a throwaway local used only for the dodge animation name in Block. Behaviour must stay identical, and the code should read more plainly.

In the substitution branch, totTime accumulates Time.deltaTime multiplied by 1, which is a no-op that suggests a tuning factor that isn't there. I drop the multiplier so the three-second ring-entry window stays the same. In Block, a local animName is set to "dodge" near the top and is only read at the end, when it is assigned to currentAnimation before the animator bool is set. Nothing in between changes it, so I assign the literal directly. The sound, stopAnimation and SetBool order stay as they are.

The same pass clears similar leftovers elsewhere: redundant casts, temporary ints and parenthesised constants. None of it should alter behaviour. There is no new logic to test. A quick play check should still confirm that a dodge sets the "dodge" bool and that the substitution flag clears after about three seconds.